The corner properties on the door-model parts are named inconsistently. A panel's outer corners are PointA to PointD, but other parts already call theirs CornerA to CornerD. The handle part's inner reference points are KeyPoint2 and KeyPoint4, while elsewhere inner points are Point1 to Point4 or Corner1 to Corner4. Reading the placement and highlight logic means constantly translating between names that mean the same thing. I want one naming scheme: outer corners are CornerA to CornerD, inner points are Point1 to Point4. Placement, anchoring and highlighting must behave exactly as they do now.

The code here decides which bar moves when a panel is resized, and which panel item gets re-highlighted afterwards. For the horizontal case it checks whether the panel's PointB lines up in X with the handle part's KeyPoint2 within StepValues.Step1. If it does, anchoredAtEnd is set and the bar at the left is moved. The vertical case does the same with PointD and KeyPoint4, but within Step5. Later loops find the bar whose StartPoint is near PointA or PointB (or PointD) and whose span covers the panel's Center. They then re-select the item whose corner pairs match the current ModelState.PanelPart within Step5: B and C or A and D horizontally, C and D or A and B vertically.

Nothing here is wrong in behaviour. The problem is vocabulary. The same four outer corners are PointA to PointD on panels and frames, and CornerA to CornerD on glass. The handle's inner points carry a Key prefix that nothing else uses. Frames expose their inner points as Corner1 to Corner4, which clashes directly with the outer-corner name. That clash is the real hazard: someone reading frame.Corner1 next to glass.CornerA can easily mix up inner and outer geometry.

I am settling on CornerA to CornerD for outer corners and Point1 to Point4 for inner points. The glass model already uses the first form, and DoorElement already has Point1 to Point4. I considered adding alias properties so old and new names live side by side. That would keep two spellings for one value, which is exactly what I am trying to remove. A straight rename lets the compiler find every use.

In this file every reference changes: PointA to PointD on the panel part and on each item becomes CornerA to CornerD, and HandlePart.KeyPoint2 and KeyPoint4 become Point2 and Point4. Everything else stays byte-for-byte: the Step1 and Step5 tolerances, the non-short-circuit & operators, the Center range checks, the argument order passed to IsXNear and IsYNear, and which corner pairs are compared. The explanatory comments still say PointB, KeyPoint2, PointD and KeyPoint4. I'll revisit their wording so they don't point at names that no longer exist.

Other places have to move in step. The joint-splitting code builds a new DoorElement from a clone's corners. The panel-matching helper compares PointD with InnerPoint4 and pairs A with A, B with B. The SQL layer writes frame corners and inner points, and should now pass CornerA to CornerD and Point1 to Point4 where it passed PointA to PointD and Corner1 to Corner4. While I'm in these types I'll also rename pM1 and pM2 to MidPointA and MidPointB, and Sash.Style to ShapeType, so the same cleanup covers them. Glass still passes its own Corner1 to Corner4 to InsertGlassBody, and I need to check whether that type follows the new scheme too. I also need to confirm that the insert calls still line up with the column order they map to, since a slip there would go unnoticed by the compiler.

Most of the proof is that the project compiles with the old property names gone. Beyond that, a test should pin down behaviour. Build a panel whose right corner sits within Step1 in X of the handle's Point2, and check that the left bar moves and that the item matched on CornerB and CornerC becomes highlighted. Then use a panel just outside that tolerance and check that the right bar moves instead. A matching pair of checks should cover the vertical path with CornerD, Point4 and Step5. The stored frame and sash rows should also come out identical to what was saved before the rename.